In the Strategist class's Boss08 soldier movement, the x and y positions cast the literal 30.0f to float, even though it is already a float. The redundant cast adds noise to already long lines and suggests a conversion that never happens. The lines should read plainly, and the movement should stay exactly as it is.

In the Boss08 soldier update, workRotate.x is advanced and wrapped once it goes past 360.0f. Then nowPos.x is set to Boss.CosDeg(workRotate.x) times 30.0f, and nowPos.y to Boss.SinDeg(workRotate.y) times 30.0f. Both multipliers are written as (float)30.0f. The f suffix already makes the literal a float, so the cast does nothing. It only makes these long indexed expressions harder to scan, and a reader may wonder whether some conversion was meant.

I will drop the cast from both lines and keep the plain 30.0f literal. I am not adding a named radius constant or pulling mBoss.mParameters[(int)Boss08_Parts.boss08_soldier] into a local. Either would touch more of this block than a cast cleanup needs. Nothing else has to change, because the compiled arithmetic is the same. A check only needs to confirm that the soldier's nowPos values, and so its on-screen path, match what they are today.